The struct that describes one face's place in a cube net has a meaningless name, and its constructor parameters are just as cryptic. This makes the layout code in CubeMapOpen and ProjektMetrics hard to read. The type should have a descriptive name that says what it holds.

Right now CubeMapOpen declares an array of six XXX values and fills it through ProjektMetrics.GetPanorama. For each marked cell of the pano grid, with current still under 6, it reads one XXX and uses its planeIndex to look up the SinglePlane in planeDict. The struct's doc comment says it holds a face number from 1 to 6 plus the x, y and z angles that lay the face flat in the net. Neither the name XXX nor the constructor arguments _p1, _x, _y and _z say any of that. I'll rename the type to PlanePosition, name the constructor parameters after the fields, and assign them through this.

This is a pure rename, so the field names and the layout loop keep their current behaviour. Every use has to move with it. In this file that means the array declaration and the local pos. Elsewhere it means the faces table in ProjektMetrics and probably the GetPanorama out parameter, which I still need to check. A clean compile is the main check. The existing net layouts should render exactly as they do now.